The product search in the admin screen fails when the selected manufacturer's name contains an apostrophe, such as "D'Souza Labs". Adding a rack to the rack report fails the same way when the rack name contains an apostrophe. Users get an error instead of filtered results, or the rack cannot be added. Names like these are common, so filtering by manufacturer and building the rack list should work for any name. Rows must still match the exact name, and duplicate racks must still be detected.

Right now the manufacturer filter builds `dvfilter.RowFilter` by pasting `cmbManufacture.Text.Trim()` straight between single quotes in a `mfgname ='...'` comparison. It does this in two places: the plain branch and the branch that also requires `CONVERT(clstk, System.Decimal) > 0`. The rack duplicate check does the same thing with the current row's `Rack` cell inside `dtRackRpt.Select("Rack = '...'")`. In a DataColumn expression, a single quote inside the value closes the string literal early. The filter text then becomes malformed, and the expression parser probably throws instead of filtering.

The fix is to double each single quote in the value before it goes into the literal, since that is how the expression syntax writes a literal quote. I do it after `Trim()`, so trimming still works on the raw text. I escape only the copy used in the expression. The value stored with `dr[Col1Rack] = ...` stays the raw rack name, so the report shows the real name. These are equality comparisons, not LIKE, so `%` and `*` have no special meaning here. The single quote is the only character I need to handle for these two values. The `findText` pieces in the same filters go into LIKE patterns, and I still need to check how that text is prepared before it reaches this code.

A test should select a manufacturer whose name contains an apostrophe and confirm that both filter branches return exactly that manufacturer's rows without an exception. A second test should add a rack named with an apostrophe twice and confirm that the second add is detected as a duplicate, while the stored rack name keeps its single apostrophe.